The Magento store connector still carries the old SyneDor.JaltaLor namespace, imports and exception names. The rest of the codebase is moving to the ACCTivateApp.ACCTivate naming, so this file has to follow or it will stop compiling against the renamed types. Only the naming should change. The connector should behave as before: it reports Magento error messages and skips a SKU on a 404 during the inventory upload.

This connector declares itself in Namespace SyneDor.JaltaLor.DataExchange and imports SyneDor.JaltaLor.DataExchange and SyneDorInterfaces. CheckForErrors reads "/root/message" and, when ThrowException is set, throws a JaltaLorException. Otherwise it logs a warning note. The inventory export catches JaltaLorHttpRequestException, skips the SKU when StatusCode is 404, and stops the upload on any other HTTP error. The related files in the same effort rename these types to ACCTivateException and ACCTivateHttpRequestException, the namespaces to ACCTivateApp.ACCTivate, and the interfaces module to ACCTivateAppInterfaces. The old names are probably gone after that, so this file needs the same treatment.

I'm doing a plain rename rather than adding aliases or keeping a shim namespace, because the other files just swap names outright and aliases would only carry the old branding along. The logic stays as it is: the message text, the 404 check and the log call are untouched. I still need to grep for any remaining JaltaLor or SyneDor references, such as other catch clauses in this file or callers that catch by the old type names. A test should confirm two things: a Magento error message still surfaces as an ACCTivateException, and a 404 from ACCTivateHttpRequestException still skips only that SKU.